The weapon selector only knows about 4 ships. Its card grid is sized to the largest item count (7 actives), and every card is treated as a ship, so ships with ids 4 to 6 have no data. Owning, listing and equipping ship 5, for example, breaks. The ship count should cover every card the grid can show, and each of those ships needs a rarity.

Today nbShips is 4 while nbActifs is 7 and nbPassifs is 3, and shipRarity has four entries. The comment I'm writing records that MainMenu.Init_ShipSelectorGrid builds its card pool from the largest of these counts and treats every card as a ship. So card ids 4 to 6 fall outside ship data sized by nbShips. The rarity lookup for those ids probably runs past the end of the array, and ship arrays such as pref_newShip probably don't cover them either. The simplest fix is to raise nbShips to 7 so it is at least the largest category, rather than reworking how the selector sizes its grid. I'll leave a comment stating that constraint so nobody lowers it again.

I'll extend shipRarity to seven entries, using 0, 1, 2 for the new ships to mirror the existing spread. Anything else sized by nbShips probably grows with it, and saved preference arrays may need a look so older saves still load. A test should grant ship 5 and check that pref_newShip[5] is set and then cleared on view. It should also check that the grid lists owned ships first, giving 0, 1, 2, 5, 3, 4, 6, and that picking ship 5 equips it.